When the clearing-house service sends back a base64 response, the submitter shows "System.Byte[]" and not the actual reply text, so users can't read what the service said. The program should show the decoded message. The project also needs to build against the current SharpZipLib checksum namespace.

Right now the code decodes wsr.Response with Convert.FromBase64String into char64 and passes char64.ToString() to HandleResponse. On a byte array that call returns the type name, so the decoded content never reaches the handler and HandleResponse gets useless text. The fix is to turn the bytes into a string with an encoding. I'm choosing System.Text.Encoding.UTF8.GetString(char64). UTF-8 also reads plain ASCII correctly, which is probably what the service sends, though I still need to check what encoding it really uses. If the payload turns out to be zipped or binary, the decoded text will be garbage and that path will need its own handling. Bad base64 still throws into the existing catch.

Separately, the using for ICSharpCode.SharpZipLib.Checksums has to become ICSharpCode.SharpZipLib.Checksum. That matches the library version the project now references, which probably also needs its package reference updated. A test should feed a base64-encoded known string as the response and assert that HandleResponse receives exactly that text, including a non-ASCII character.